On the Iranian persons registration page under Trolley, the hidden document-type fields for non-addiction and police clearance carry each other's values. Uploads in those two slots get saved under the wrong document type. Each field should carry its own type, and the page test should check this.

In the code-behind for RegisterIranianPersons.aspx, NonAddictionImageTypeId is set to DocTypeEnum.PoliceClearanceCertificate, and PoliceClearanceCertificateImage is set to DocTypeEnum.IllnesCertificate. The two are crossed. The page test's InlineData for this page expects exactly that crossed mapping, so the test passes while the page is wrong. The row for RegisterNonIranianNationals.aspx already expects NonAddictionImageTypeId=IllnesCertificate and a police-clearance field mapped to PoliceClearanceCertificate. That gives the intended pairing, assuming IllnesCertificate is the enum member meant for the non-addiction document.

The fix swaps the two assignments in the code-behind and updates this page's expectation string to match. The other fields (NationalCard, BirthCertificate, PersonalImage, ReagentGuarantee) stay as they are. I keep the existing field names and only change the values. Renaming the fields would mean touching the markup and probably any script that reads these hidden fields, and that is beyond what's needed here. The test should then pin down that each hidden field in this page maps to its own type. Data that was already uploaded under the swapped types may still need a look.